The clip ID type exposed by the C# bindings for storyboard commands is still named after the Garsavel component. The native side now uses the Lrd naming. The managed API, including SetClipVolume's GetClipID and the other commands and creators, should return and accept the Lrd-named clip ID type consistently so callers see a single, coherent type.

Today IGarsavelStoryboardCommand_SetClipVolume.GetClipID calls the P/Invoke entry point and wraps the result in a GarsavelClipID with ownership set to true. It checks SWIGPendingException afterward and returns the wrapper. The native clip ID type is being renamed to the Lrd naming, and the wrapper class becomes LrdClipID. Its Dispose path calls delete_LrdClipID. If this method kept building a GarsavelClipID, it would hand a native object to a wrapper whose delete routine no longer matches. It would also disagree with the creator methods, which now take LrdClipID. So I only swap the type in the return signature and the constructor. The P/Invoke function name keeps its IGarsavelStoryboardCommand_SetClipVolume prefix, and ownership stays true.

The same rename has to happen in SetIn, SetOut, SetSubClipInOut and SplitClip (both of its ID getters), and in GarsavelStoryboardCommandCreator. The vector and command interface types move to the Lrd names there too, and the PINVOKE declarations need to line up. A test should confirm that GetClipID returns an LrdClipID that owns its handle and that disposing it frees the native object exactly once.